The report screen's default start date is built as a "01.month.year" string and parsed with the device's culture. On devices whose date format is not day.month.year, it comes out wrong or fails to parse. It should always be the first of the intended month, whatever the locale.

Today IlkTarih is set by formatting "01.{month}.{year}" and passing it to Convert.ToDateTime. That parses with the current culture. The existing comment even notes that the result depends on the device's date format. On a month-first locale, "01.3.2024" would read as January 3. On a locale that doesn't accept dots, it may throw. The January branch builds "01.01.{year}", which happens to be symmetric, but it still goes through culture parsing.

I could pin the parse to a format with ParseExact and an invariant culture. But constructing the DateTime from year, month and day integers avoids string round-tripping entirely. So the non-January branch becomes new DateTime(Now.Year, Now.AddMonths(-1).Month, 1), and January becomes new DateTime(Now.Year, 1, 1). The January guard stays as it is, because the previous month with the current year would land in a future December. I also update the comment. A test should set a non-day-first culture and confirm that IlkTarih is the first day of the previous month, and January 1 in January.